The splash screen code in the Startup class is hard to follow because the field holding the splash window and the helper that closes it have cryptic one-letter or abbreviated names. Maintainers want names that say what they hold and do, so the splash-thread and close logic reads clearly. Behaviour must not change.

Today the volatile Window field holding the splash is called k, and the private helper that takes the window handle and closes it is _closeW. The splash thread builds an Exams.Views.Splash for OpeningFile, stores it in k, hooks Closed to shut down its dispatcher, shows it, records SplashHandle, and runs the dispatcher. The close path copies k into a local, invokes on the splash's own dispatcher to read the handle if the splash exists, then passes the handle to _closeW, which acts only when it is non-zero. None of that is wrong. The names just hide the purpose.

I'll rename the field to _splash and the helper to _closeSplash, matching the intent. It is a pure rename. I keep the local copy and null-conditional check, since the splash thread may not have created its window yet, and I keep volatile on the field for the cross-thread read. The field and helper are private, so probably nothing outside the class refers to them, but I'll search the rest of the class for stray uses of k. No new test is needed beyond confirming the build and that the splash still opens and closes.